The perishable session containers, both the legacy one keyed by connection parameters and the one keyed by session key, have two faults. First, a caller can take a reference to a session at the same moment the idle purge has judged that session abandoned, so the caller is left holding a session the purge then removes. Second, when creating a device session throws, for example because the device is unreachable, that failure sticks to the key and every later call fails the same way. A taken session must survive the purge, and a failed creation must be retried on the next call.

Right now the get path calls GetOrAdd on the ConcurrentDictionary with a Lazy in ExecutionAndPublication mode, then reads Value and calls GetReference. The purge walks the dictionary and picks entries whose Lazy is created and whose AbandonedTime is older than the current time minus the inactivity timeout. It copies those keys with ToArray and hands each one to PurgeSession. Nothing ties the purge's decision to the caller's GetReference. The purge can read an old AbandonedTime, and a caller can then fetch the same Lazy and take a reference. PurgeSession still goes ahead with the key it already chose, so the caller ends up with a session the container has dropped.

The second fault comes from Lazy itself. In ExecutionAndPublication mode, a factory exception is cached. If CreateSession throws, the failed Lazy stays in the dictionary, and every later GetOrAdd returns it and rethrows the same exception. The session for that key can never be created again.

For the race, I'll guard both sides with one private lock object: the get-or-add-and-take-reference step, and the whole purge pass from selection through PurgeSession. I could make GetReference detect a purged session and retry, or remove entries conditionally by value. Neither helps, because the purge's check of AbandonedTime and its removal are separate steps that a caller can slip between. One lock makes "choose and remove" and "fetch and take a reference" mutually exclusive. The cost is that CreateSession now runs under the lock, so callers for other keys wait behind a slow connect. I accept that for now. The Lazy becomes mostly redundant, but I keep it since it does no harm.

For the cached failure, I wrap Value.GetReference in a try with an exception filter on !session.IsValueCreated. The filter ensures I only evict when creation itself failed, not when GetReference throws on a live session. Inside the lock, TryRemove by key removes exactly the Lazy I just fetched. I still need to check that PurgeSession takes no lock that callers of GetReference might hold the other way round. Both container classes need the same edit.

Tests need two hooks. The first is a factory with an Unreachable switch that throws. The test makes one call fail, clears the switch, and checks that the next call creates a session. The second is a ManualClock that runs a one-shot action on its next read. From inside the purge's clock read, that action moves time past the timeout and starts a take on another thread. It waits a bounded time, then lets the purge continue. The test should show that the racing caller gets a session that is not disposed, in both containers.